The add-in builds its TIMEWHERE timestamps with the user's current culture, so on some regional settings the value does not come out in the fixed "yyyy-MM-dd HH:mm:ss.fff" layout the server expects. The COM data set is also only closed, not released, when this form tidies up. Timestamps should be culture-independent, and data sets should be freed fully.

At present sTimeWhere comes from DateTime.Now.ToString with a custom pattern but no culture. The ':' specifier follows the current culture, and the calendar does too. So on some locales the string probably stops matching the layout the server parses, and TIMEWHERE goes wrong there. Passing CultureInfo.InvariantCulture pins the output to the pattern on every machine. The same call sits in the other forms and in the mail-saving code, so I am fixing it at each place, not only here.

In the finally block, DS.Close() leaves the COM data set object in place before DS is set to null. I am adding DS.DestroyDS() after Close so it is actually freed, and not left for the COM wrapper to release whenever it gets to it. A test should use a locale with a non-colon time separator and check that TIMEWHERE still reads like "2024-03-05 14:07:09.123". It should also check that the data set is destroyed once the finally block runs.